Under Mono, the settings groups built with an auto-sizing inner flow panel keep getting taller on every layout pass, so the window layout creeps and breaks. Groups should keep a stable size. The startup update notice should also come from the once-a-day check.

The group helper builds an auto-size group box, padded and with a 560-wide minimum, and places inside it an auto-size, grow-and-shrink, top-down FlowLayoutPanel docked with DockStyle.Fill. On Mono the group measures its preferred size from that filled child. The child then fills whatever the group became, so each layout pass feeds the group's size back into itself and it keeps growing. Docking the inner panel to Top instead of Fill breaks that loop. The panel still sizes to its own content, and the group wraps it. I'm changing only the dock style rather than turning off auto-size, which keeps the group shrinking with its content, and I'm leaving a comment so nobody restores Fill.

The startup path now awaits UpdateCheck.DailyAsync instead of NewerVersionAsync. Callers elsewhere probably still need a look. New tests point TELLADOR at a local JSON file. They check that a higher version string comes back and that an equal or missing version gives null.